When a layer panel in the UI is cleared and set up again, the subscriptions made during earlier setups keep running until the panel itself is destroyed. Reused panels therefore pile up stale handlers that keep updating button icons or states for layers that are no longer shown. Clearing the panel should stop every reactive subscription created by the previous setup.

Each setup path in this component subscribes to something reactive: the visibility flag that sets the "Icon" to "Visible" or "Invisible", a status stream mapped to icons such as "visibilityIssue", and the expand-button flow. Every one of these subscriptions is tied only to the component's lifetime through `.AddTo(this)`. `ClearAll` resets `Name` and destroys the children of `_layerHolder`, but it never disposes those subscriptions. On a pooled or reused panel, each re-setup adds another live subscriber whose callbacks still refer to buttons from an earlier setup, which may already be destroyed. The result is leaked work and possibly errors.

I'll give the component a `CompositeDisposable` that collects setup-scoped subscriptions, and have `ClearAll` call `Clear()` on it. I use `Clear` rather than `Dispose` so the same container works for the next setup. I keep `.AddTo(this)` as well, so destroying the component still tears everything down even when `ClearAll` was never called. Disposing twice is harmless. Other setup-time subscriptions, possibly in related files, need a look to see whether they should join this container too. A test should set up a panel, call `ClearAll`, push a new value through the visibility property, and check that the old button no longer receives an "Icon" update. It should also check that a second setup after clearing still updates correctly.